The form's reset and column-loading code is hard to read and maintain. The reset hardcodes the "None" text for the filter and grouping combo boxes instead of reusing the shared names for that value. The column loader has an unneeded cast and a meaningless variable name. This should be tidied so the code reads clearly and the "None" value cannot drift, with no change in behaviour.

When the mapping controls are reset, comboBoxFilterType and comboBoxGroupingType are set to the literal "None". If the filter and grouping "None" options are spelled out elsewhere, a typo or a later rename would leave the reset picking a value that no longer matches. I want the reset to use the _FilterTypeNone and _GroupingTypeNone constants. I still need to check that both constants exist and hold exactly "None"; if they hold anything else, the reset would change behaviour. The delimiter and built-in boxes stay cleared to an empty string.

In the column loader, the command text goes through an (object) cast before Convert.ToString. That cast is probably redundant, but I want to confirm that Convert.ToString still picks an overload that gives the same string, and that a null value still ends up as an empty table name. The reader variable is named o2, which says nothing, so I'm renaming it to reader. The loop over FieldCount and the GetName calls stay as they are, so only column names are read. A test should check that resetting still selects "None" in both combo boxes and that loading a connection produces the same list of column names.